The action editors describe the same things under different names. The hierarchy editor's path-type choice uses enum members named Names and Keys, while its radio buttons and comments say "labels" and "primary keys". The flag that tells an editor to ignore its own Checked and SelectionChanged events while it is filling in its controls goes by a different name in almost every editor. I want each editor's code to match its UI wording and use one shared name for that loading guard. Behaviour should not change; the aim is code that is easier to read and keep in step across editors.

In this hierarchy editor, `PathType` is read from the radio buttons. A checked `rbLabels` gives `HierarchyPathType.Names`, and an unchecked one gives `HierarchyPathType.Keys`. `LabelsColumnName` is compared, written back and made visible only in the Names state, so a label column picked while key paths are selected is never recorded or stored. The two Checked handlers skip `SetAvailabilityOfControls` while `IsShowingProperties` is true, because setting `PathType` during load raises Checked. The refresh then runs once at the end of loading. None of this logic is wrong. The trouble is naming. "Names" does not match the Labels button or `LabelsColumnName`, and "Keys" is vaguer than the primary-key column it refers to. The load guard has one name here and others elsewhere (`PropertiesLoading`, `IsInitializing`, `_loading`, `IsLoading`), even though it means the same thing in every editor.

I am renaming the enum members to `Labels` and `PrimaryKeys` and pointing both handlers at the shared `isRefreshing` flag. The same sweep covers the other editors: the roll-up result type becomes `NewColumn` and `UpdateColumn`, the Pushover editor uses the connector's own class name, and every loading guard becomes `isRefreshing`. One option is to keep the old members as aliases. Another is to add a wrapper property per editor that forwards to a common flag. Both would leave two names for one concept, which is exactly what I am trying to remove, so I am doing a straight rename.

The risky part is outside this file. If `HierarchyPathType` or `RollUpResultType` is saved by member name in project files, renaming the members could break loading of existing projects. I still need to check how these actions are serialised, and I may need a mapping for the old names. I also need to confirm that `isRefreshing` is set around property loading in the common base, and that it is cleared before `ShowPropertiesOverride` makes its final call to `SetAvailabilityOfControls`. Otherwise the end-of-load refresh would not behave as the old per-editor flags did. Any remaining references to the old enum members or flag names elsewhere have to be updated in the same pass.

Tests should confirm that behaviour is unchanged. `LabelsColumnName` should be logged and applied only in Labels mode, and after a switch to PrimaryKeys the stored column should be left untouched. The label combo should be visible only in Labels mode. Loading an action should not trigger extra availability refreshes from the Checked handlers, but a user click afterwards should. A round trip that saves and reloads an action with each path type would show whether the rename affects persistence.